The ISysDib wrapper in the CPSYSDIBLib namespace exposes its accessor parameters under names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. These names mean nothing in IntelliSense or in named-argument calls, so a caller can't tell which int is the field type and which is the row index in GetDataValue. I want GetHeaderValue, GetDataValue, GetInputValue and SetInputValue to carry readable parameter names. That should be "type" and "index" where those are the meanings. The same names should appear in every copy of this interface so the declarations stay consistent, and COM behaviour must not change.

Right now the four value accessors on this interface are declared as extern InternalCall methods with DispId 7, 8, 10 and 11. Their int parameters are named __MIDL__ISysDib0000, __MIDL__ISysDib0001 and __MIDL__ISysDib0002 (both on GetDataValue), __MIDL__ISysDib0003, and __MIDL__ISysDib0004. Where these names come from is unclear. They describe nothing. GetDataValue is the worst case: its two ints differ only by a trailing digit, yet from the existing doc comments elsewhere one picks a field type and the other an index.

The cause is just naming. Nothing is wrong with the marshaling, the DispIds, or the MarshalAs(UnmanagedType.Struct) on the VARIANT returns and on newVal. I'll rename the parameters in place. The first int of each accessor becomes "type", and GetDataValue's second becomes "index". I'll leave every attribute alone. newVal already reads fine, so it stays. I'm choosing a plain rename over adding wrapper methods or overloads with nicer names. Those would add surface and duplicate the dispatch declarations, and wouldn't fix the parameter names callers see on the existing methods.

One comment above GetHeaderValue says the int keeps its __MIDL__ name and that renaming only affects code using named arguments. After the rename it describes something false, so I'll delete it rather than reword it. The point it makes is still correct, though. Positional callers compile unchanged, and COM dispatch goes by DispId and position, not by the managed name. Any caller that wrote named arguments such as __MIDL__ISysDib0001: will stop compiling. I'll need to search the project for those and update them. The VT_EMPTY comment on GetInputValue has nothing to do with names and stays as it is.

There are several other declarations of this same interface, each with its own doc comments. They need the identical rename so that none of the copies drifts. I'll give all of them the same names, "type" and "index". I'll keep each copy's existing comments, since they talk about marshaling and null results, not parameter names.

For testing, the real guarantee is that behaviour doesn't change, and that is hard to show without the COM server. A reflection test could check that each method's parameter names are "type" or "type"/"index" (plus newVal for SetInputValue). It should also check that the DispId values and MarshalAs attributes are unchanged. A compile check that positional calls still build, and that a named call using type: and index: works, covers the visible API.